Some string and float helpers return wrong results or crash on ordinary input. Parsing an empty or null string into a vector or colour throws instead of returning a zero value. Rounding to a fixed precision drops leading zeros in the decimals ("1.046" gives the wrong text) and, for negative numbers, carries the wrong way or loses the sign. These helpers should give correct, sign-aware results for such input.

ToVector3 and ToColor pass the string to ToArray<string> and then read strArray.Length. An existing test shows that "".ToArray<int>(',') returns null, and a null string probably does the same, so both methods throw a null reference on empty or null input. I want them to treat that input as having no components and return Vector3.zero or new Color(). Falling back to an empty array keeps the existing per-component defaults in one place.

SetPrecisionToString rounds by parsing the kept decimal digits as an int and adding one. The result loses leading zeros: for 1.046 at 0.01, "04" becomes 5, so the text is "1.5" and not "1.05". Padding it on the left to the precision width fixes this. The carry case adds one to the integer part, which moves negative numbers toward zero. So -2.996 gives "-1.00". For -0.996 the integer text "-0" parses to 0, which gives "1.00" and loses the sign. I'll subtract one when the integer text starts with "-". I'll keep the string-based approach rather than switch to Math.Round, so the half-up rule on the first dropped digit stays unchanged. The tests should check the empty string with ToVector3, null with ToColor, "1.05", "-3.00" and "-1.00", with the existing cases kept.